In the backup tree code, the method that builds child nodes from a path's ancestors keeps the matched or newly created child in a variable called `retVal`. The method returns nothing, so the name misleads anyone reading it. Please give that local a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the explorer code.

`_AddChildForParents` takes the first entry of `ancestors` and searches `_children` for a node with that name. If none exists, it creates a folder or file node and adds it to the list. While more ancestors remain, it trims the first entry and recurses into that node. The method never returns the variable, yet it is called `retVal`, which suggests a return value and makes the recursion harder to follow. Calling it `childNode` says what it is: the child under this node that matches the current path segment. The same kind of cleanup is going into the other files, with names like `temp`, `kit`, `romData` and `pathComp` being replaced, so I am keeping the naming consistent with that.

This is a pure rename. Every use has to change together: the declaration, the assignment in the search loop, the null checks, the constructor assignment, the `_children.Add` call and the recursive call. No new logic and no change to control flow. I don't expect a dedicated test. Any existing tests of building a tree from paths like "Library/Prefs/x.plist" should pass unchanged, giving the same folder and file nodes with the local path set only on the leaf.